The test helper that stands in for the price server can only give one fixed reply for its whole lifetime. So no test can make the price fall after an alert and check that the alert clears. Tests need to change the reply midway, and the tests that share the global proxy and forms must not run in parallel.

Today PriceReply keeps its reply in a private field, strReply, set once in the constructor. Answer writes that string plus a line feed to every request. It also points WebRequest.DefaultWebProxy at its own listener, which is process-wide state. A test that wants GetRTP to see one price and then a lower one would need a second helper, and swapping proxies mid-test is fragile. I'll turn the field into a public Reply property. The constructor sets it, and Answer reads it on each request, so a test can assign a new line and the next refresh picks it up.

Because the proxy setting is global and the forms share state, xUnit running test classes in parallel could let one test's requests reach another's listener. I'll disable test parallelization with an assembly-level CollectionBehavior attribute in this file, next to the helper that causes the sharing. A test should raise an alert, change Reply to low prices, tick again, and check that the notification and the flash timer both switch off.